On machines whose regional settings use a comma as the decimal separator, saved window positions and sizes do not round-trip. A fractional value such as 800.5 is written with a comma, and on the next load the string no longer splits into four parts, so the stored boundaries are silently dropped. Culture-typed settings are also never restored from the settings file; a debug message reports them as unhandled. Window bounds should persist the same way under any regional settings, and culture settings should load like the other supported types.

The WindowBoundaries getter builds "left,top,width,height" with String.Format under the current culture, and the setter splits on ',' and calls Convert.ToDouble under the current culture too. Under a culture such as German, a width of 800.5 is written as "800,5". That string splits into more than four parts, the values.Length == 4 check fails, and the setter does nothing. Whole numbers happen to survive, which probably explains why this has gone unnoticed. I will pass CultureInfo.InvariantCulture to both the formatting and each Convert.ToDouble call. The comma separator can then only ever be the field delimiter. Changing the separator instead would break strings already stored in the old format, so I am not doing that. Files written earlier with comma decimals were already rejected, so they behave no differently than before.

The reflective loader handles a short list of property types in an if/else chain. Anything else falls through to Debugging.Print2Screen, and the comment there calls out CultureInfo by name. I will add a branch that builds a new CultureInfo(readValue). I also need to check what readValue holds for these properties. It should be a culture name like "de-DE". If it can be null or a name that does not exist, the constructor throws, and I need to see whether the surrounding code catches that.

Tests should cover three things. First, a fractional rectangle written and read back under a comma-decimal culture gives the same rectangle. Second, a string with the wrong number of parts leaves the boundaries unchanged. Third, a stored culture name loads into the matching CultureInfo property.